When gCadas files are brought into Mellaza, the closing message can list a file as updated even when its conversion failed. Whether a summary appears at all can also depend on the file's name rather than on what was processed. Users then believe data went across when it did not. The summary should name only the files that were really updated. Any files that could not be updated should be named in a separate message. Each message should appear only when it has something to report.

In the loop over lvwFile, the try block opens the SQLite connection and looks up strMaXa. Next it appends the item's text to a2, the list of updated files. Only after that does it take the path from SubItems[2], cut out Ma_XaDB and call ChuyenDoi_BangSaoLuuCest. If the parsing or the conversion throws, the name is already in a2, so the catch cannot keep it out of the success text. The parsing also reuses j for LastIndexOf. Yet j is the variable tested by "if (j > 0)" after the loop to decide whether the summary is shown. So that check ends up reading a character position inside a file name instead of whatever j was meant to track.

I will move the parsing and the ChuyenDoi_BangSaoLuuCest call ahead of the append to a2, and give the index its own local k so j is left alone. A file then reaches a2 only if its conversion returned without throwing. At the end, the success message shows only when a2 is non-empty. A second message lists a1 when it is non-empty. I expect the catch adds failed files to a1, but I still need to check that it does. Simply wrapping the append in its own try would not fix the clobbered j, so reordering is the cleaner fix.

There are edge cases to cover. A file name with no "." makes LastIndexOf return -1 and Substring throw. A very short name makes the length passed to Substring(2, N) negative. Both now land in the failure path. A test should use one good file and one bad name, and check that only the good one is reported as updated, the bad one is reported as not updated, and the decision to show the summary is unaffected by file names.